Device managers send card requests to the backend with CardType values that don't agree with each other. This file uses CardType.None, and other readers use values such as Card, Rfid, UNKNOWN or TYP_PLAIN. A plain card number should be reported under one consistent type everywhere, so the server can interpret every device's card requests the same way.

In this manager, the card identification, product selection and product usage requests all tag a plain card number with CardType.None. The backend probably treats None as "no type given", so these requests carry no usable classification. Other managers send the same kind of plain number as Card, Rfid, CardNumber, UNKNOWN, TYP_PLAIN or PELNOREX_GVC3. I want every place that forwards a card number to use a single value, Number. QR codes keep CardType.Qrcode. Adding a per-device mapping would keep the divergence alive, so I prefer one shared value.

In this file the fix is three straight replacements: the identification request, the selection request and the usage request. Other managers need the same swap. Where an old value goes away, leftover references to it will break the build, so I have to check that everything compiles. A test should assert that each outgoing DTO carries CardType.Number for a plain card number, and that QR barcodes still map to Qrcode.